Calling ChangeSprite with a sprite, atlas name and sprite name on the GUI module throws NotImplementedException, so screens that set icons this way fail. The sprite should take the requested sprite name instead. The two-argument overload is out of scope for now.

Today the three-argument ChangeSprite on GUIModule throws NotImplementedException. Its two-argument sibling throws too. The partner screens probably need to set icons through it, for example the star icons in the partner information panel, so every call crashes. I plan to add a small public static helper, SetSprite, next to the existing texture-loading helper and have ChangeSprite forward to it. Being static, it can also be called from code that has no module instance. The atlas name is accepted and deliberately ignored. Atlases are assigned as art in the prefabs, so the helper only sets spriteName. I am not loading atlases through the asset module the way the texture path does.

The edge case is a sprite name missing from the widget's current atlas. The widget will probably just draw nothing, which I accept. The two-argument overload stays as it is. A test should check that ChangeSprite sets spriteName on the given UISprite, leaves its atlas unchanged, and does not throw.